Deleting a room removes the doors and windows on its edges, but any helper lines drawn inside it stay behind. They keep pointing at a room that no longer exists, which leaves stray construction lines on the floor. Deleting a room should also delete the helper lines placed in it. Light fixtures and other elements should still stay on the floor.

Today the room's GetDependentPlanElements takes GetPlanElements(), meaning every element whose placement names this room. It keeps only those that are IRoomDoor or IRoomWindow. Whatever gets deleted along with the room probably comes from that list. Helper lines fail the filter, so they outlive the room and keep a placement that refers to it. The fix is to let the same filter also accept IHelperLine. That needs the HelperLines namespace imported and the header comment updated. I am widening the existing type filter rather than inverting it to "everything except fixtures and devices". Light fixtures have to survive with their Room cleared, and an inverted filter would quietly pull in any future element type.

The sample test project needs a door, a window and a helper line in the room. A test should delete the room through DeletePlanElementProxyCommand and then check three things. The room, door, window and helper line must be gone. The light fixture must remain with a null Placement.Room. Ballast1 must still sit in that fixture.